FedEx full-schema rate quotes ignore the order's actual parcel weight. Every quote is priced as a 1 LB package, whatever the order weighs and whatever weight unit it uses. Customers therefore see the same rate for light and heavy parcels, and the quoted charge can be far from what FedEx bills. Quotes should use the order's parcel weight and weight unit, so that a lighter parcel on the same service gets a lower net charge than a heavier one.

Right now the full-schema rate quote builds a RateQuoteWeight with units hard-coded to "LB" and value set to 1, and totalWeight on the requested shipment is separately hard-coded to 1.0. The order's ParcelWeight and weightUnit are never read. I'll set the units from ords.weightUnit, upper-cased because FedEx expects "LB"/"KG"-style codes. I'll take the value from ords.ParcelWeight, and totalWeight will reuse that same value so the two can't drift apart. Because RateQuoteWeight.value is an int, a decimal weight like 15.6 would be truncated. So the model property becomes double, and the conversion from the decimal ParcelWeight uses Convert.ToDouble. I'm keeping a single package, since totalPackageCount stays 1 and per-package weight equals total weight. Whether weightUnit can be null or unexpected still needs a look, because ToUpper on null would throw.

The existing test only checks that the quote succeeds and returns GROUND_HOME_DELIVERY, and that passes whether or not weight is honoured. I'll wrap the quote in a local helper and quote once at the order's original weight. Then I'll lower ParcelWeight to 15.6 (presumably below the starting weight), save the order, and quote again, asserting the second totalNetCharge is strictly lower. That pins down that weight actually reaches FedEx.